The credits data for supporters carries only a display name today. We also want to show where each supporter's support comes from, plus their username, avatar icon and user id when these are known. Without these, the credits list can't link to accounts or show pictures.

Today SupporterBase, the shared base for credit entries such as CreditUser, holds a display name serialized as "displayName" with System.Text.Json. Nothing else about a supporter survives a round trip, so any source, handle, icon or account id in the payload is dropped. The natural home for the new fields is this base, not each subclass, so that every kind of supporter gets them.

I'm adding four nullable strings that default to null: supportSource, username, iconUrl and userId. Many supporters are probably anonymous or not linked to an account, so older payloads without these keys have to deserialize cleanly. Each field gets both a Newtonsoft JsonProperty and a System.Text.Json JsonPropertyName, like the other models in the project, so whichever serializer reads the credits sees the same camelCase names. A test should round-trip a supporter through both serializers, with and without the new keys, and check that missing values stay null. Callers that render credits probably still need a look before they use these fields.